Some static helpers on the map page crash with a null reference when they run before the page exists, or after it is gone. This happens when a navigation route changes or a mark is added. These calls should do nothing quietly in that state, so the app stays up.

NotifyNaviRouteChanges is static. It reads _instance._naviInfo after checking App.NaviHelper.ActiveRoute.Equals(routeex), but it never checks that _instance is set. If the route changes while no map page instance exists, and the route matches, it throws. The mark-adding method already checks _instance, but inside that check it calls _showThisMark.Remove(markex) without checking that _showThisMark is non-null. The collection is probably created lazily or only when a specific mark is requested, so it can still be null.

The fix is small guards: check _instance first, so that short-circuiting skips the rest of the condition, and only call Remove when _showThisMark exists. _map.AddMark still runs either way. A null ActiveRoute would still throw on Equals; that needs a look, but I'm keeping this fix narrow. A test should call both methods with no instance, and with a null _showThisMark, and check that neither throws.